The push tests each switch the SDK's global FFmpeg config to a different push mode, and each one restores "FenriroStreamSignal" by hand in its own try/finally. This duplicated cleanup makes the tests noisy. It is also fragile, because any new push test has to remember to repeat it or it will leak its push mode into later tests. I want the reset to "FenriroStreamSignal" to happen after every test in the class automatically. Each test should then read as plain setup, action and assertions, with no change in what it checks.

Today both FenriroStream_push_starts_the_capture_program_and_the_stop_ends_it and FFmpeg_push_runs_the_command_line_and_logs_what_it_prints call UsePush with their mode. UsePush reads FenriroLiveSdk.GetFfConfig(), sets Push and writes the config back with SetFfConfig. Each test then wraps its body in try/finally so that UsePush("FenriroStreamSignal") runs even if an assertion fails. Because the config is process-wide SDK state, that reset matters. A leftover "FFmpeg" or "FenriroStream" setting would change how later captures behave, in this class and possibly in others that share the SDK.

The real need is a per-test teardown that runs no matter how the test ends. xUnit builds a new instance of the test class for each test, and it calls Dispose on it afterwards when the class implements IDisposable. So I make PushTests implement IDisposable and put UsePush("FenriroStreamSignal") in Dispose. That keeps the same guarantee the finally blocks gave, and the two test bodies become straight-line code. I choose this over a shared helper that takes a lambda, or over a class fixture. A helper still has to be remembered in every test. A class fixture runs only once for the whole class, not between tests, so it cannot reset the state after each one. Dispose also covers tests that never call UsePush. For those, resetting to the default push mode is harmless and cheap. I assume the class already imports System, since IDisposable needs it. That is worth checking when I build.

One edge case is that Dispose now runs even when a test throws before or during UsePush. Resetting in that case is still correct. Another is the order of cleanup. EndPullVideoCapture is still called inside the tests, so the push mode is reset only after the capture has ended, which matches the old finally order. If a test fails before EndPullVideoCapture, the capture process may still be running, just as before. I leave that behaviour unchanged and do not pretend the reset covers it.

The FenriroStartClientTests class gets a similar tidy-up. Its repeated listener, message-collection and Connect setup moves into one helper backed by an instance field, which relies on the same per-test instance model. No new assertions are needed. The existing tests should still pass unchanged. The check that matters is that a later test sees "FenriroStreamSignal" as the push setting after either push test, whether it passed or failed.